The device and transform tests are harder to read than they need to be. Several assertions spread one idea over many lines, and the hand-pose setup has a real flaw: only the first hand target ends up with a resting hand, so the second side is tested without one. I want the file tightened so each check reads as one idea, and the setup fixed so every hand target gets its own resting transform. The first target's rest should stay the one the test inspects. The behaviour under test must not change.

The hand-pose scene builds a HandPoseTarget for each side and writes `restL = restL ?? (t.RestingHand = Make<Transform>(...))`. The null-coalescing operator short-circuits. On the first pass restL is null, so the right side runs, creates a "Rest" child, assigns it to t.RestingHand and stores it in restL. On the second pass restL is already set, so nothing on the right runs and that target's RestingHand stays unassigned. The intent was clearly for every target to get a rest and for restL to keep the first one. I'll split it into two statements: always create and assign t.RestingHand, then `restL = restL ?? t.RestingHand`. That keeps the existing reference to the first rest and gives the second target a real resting hand. Anything later in the test that relies on the second side having no rest needs a look, because it will now behave like the first.

The rest is readability. The transform check keeps its Perlin value in a local `n` only to use it once, so I'll inline `Mathf.PerlinNoise(1, b.perlinSeed)` in the scale comparison. The BasePos bounds check lists six comparisons, each coordinate `> 0` and `<= 1`. Taking Mathf.Min of the three and requiring it `> 0`, and Mathf.Max and requiring it `<= 1`, states the same condition and keeps the same cb.ToString() message. I should confirm that the Mathf in use accepts three arguments.

In the calibration test the try/finally around LoadFirstLevel and Run(1) fits on one line, and File.Delete("RenderScale") still runs in finally. I'm shortening the registered level name from "Calibration" to "Calib". The test starts it through EngineHost.LoadFirstLevel rather than by name, so the name probably doesn't matter. It's worth checking that nothing looks levels up by that string. The comment above NoHands also gets shorter with the same meaning. Other test files are getting similar tidying, so this keeps the style consistent.

The tests should still pin the same facts: renderScale reads 0.75 from the file, the Perlin-driven scale, and BasePos inside the unit cube, strictly positive and at most 1 on each axis. The hand-pose test should still see restL as the first target's rest, and now both targets carry a non-null RestingHand.